The SWF test helper always writes zero into the fractional byte of the frame rate, so tests can only build files with whole-number rates such as 12 fps. Tests need to be able to build SWF files with fractional frame rates, such as 29.97 or 12.5 fps. That way the detector's frame-rate reporting can be checked for non-integer values.

The `Swf` builder in the tests produces a header from a 15-bit RECT. It follows that with an 8-byte block made of a literal 0, the `rate` byte, the two little-endian bytes of `frames`, and then 0x40, 0, 0, 0. In the SWF header the frame rate is an 8.8 fixed-point value stored low byte first. So the hard-coded 0 is the fractional part and `rate` is the integer part, which means every generated file has an integral rate. Because of this, nothing can exercise how fractional rates are read or formatted, which other code in the project probably now handles.

I want an optional `rateFraction` parameter that defaults to 0 and is written into that first byte. Existing callers then get the same bytes as before. I prefer this to passing a double and splitting it, because the raw byte keeps tests exact, with no rounding question: 0x80 is exactly .5. The value is cast to byte, so callers must keep it in the range 0 to 255. A new test should pin down that `rate` 12 with `rateFraction` 128 is reported as 12.5. It should also confirm that a fraction of 0 still reports a whole number.